Deleting an item leaves it behind in places that still point at it. When a context type such as "Home" is deleted while the view management form is open, the view designer's new-shortcut menu still offers it, and its shortcut nodes stay in the designer tree. Deleting one filter while another is shown can also raise a status warning, and it may move the view away from the filter the user is looking at. After a deletion, menus and trees should list only the items that still exist. The shown filter should stay shown, with no warning.

The main form keeps the new-item menu in step through CptRowModified, but nothing reacts when a cpt is unloaded. A deleted context type therefore keeps its entry in the shortcut menus and its nodes in the tree until some unrelated rebuild happens. The filter case has a separate cause, in the shared routine that rebuilds a tree from a layer. That routine clears the nodes while one is still selected. Under Mono, Clear then selects the next old node and raises AfterSelect for a cpt that may already be unloaded. That is probably where the stray status message comes from, and probably why the shown filter can change. .NET's Clear selects nothing, which hides the problem there.

I am fixing each cause where it starts. The form subscribes to CptUnloaded next to CptRowModified, in both the setup and teardown methods. The handler removes every node FindNode returns for the cpt, looping until none is left, because one cpt can have several shortcut nodes. It then rebuilds the new-item menu and the context menu and calls CheckUpdate. For the tree routine, setting SelectedNode to null before Clear removes the Mono-only selection event. Filtering AfterSelect for unloaded cpts would also work, but the rebuild should not fire that event at all, and this fix holds on both runtimes.

In the test file, the first test has to work inside the modal ManageItemView call. An Application.Idle handler finds the visible ManageAttributeViewForm and deletes "Home" through AttributeComponentManager. It then reads the designer's private miNewShortcut by reflection. A small recursive Entries helper walks nested drop-down items, since the shortcut entries may sit in submenus. Only entries with a Tag count as real shortcuts. The handler returns early once the results are captured, so it runs only once, and it closes the form through its accept button.

The first test checks four things: "&Home" is gone from the menu, "&Office" is still offered, no top-level tree node reads "Home", and clicking Office adds exactly one more top-level Office node. The last check shows the rebuilt menu still works, not just that it is shorter. The second test shows the "Painting" filter, deletes "Plastering" through FilterEditor, and listens for CptStatusMessage on the item layer. It expects no messages, and ViewManager.FilterCpt must still be the same shown filter.